The analysis panel's render factory can only be defined in this one source file, so any member it needs has to be crowded in here. It should be possible to define the rest of the class in another file without changing how the panel renders.

AnalysisPanelFactory<T> in the RenderFragments namespace is a sealed F# function object. It takes a tuple of the component hook, the Notification service, MudBlazor's ILocalizationInterceptor and IJSRuntime, and returns a Task of NodeRenderFragment. It holds the AnalysisSource<T> as a public field. Because the class is not partial, the compiler rejects any second declaration of it, so nothing can be attached to it from elsewhere.

The smallest fix is to mark it partial. Its base type, its generic parameter, the Serializable attribute and the source field all stay as they are. Copying the factory into a new type would split its behaviour in two, so I prefer partial. Any other part must repeat the same generic parameter and must not declare members twice. Nearby, the RenderFragments file no longer uses LanriNor.Client.Components.Global, so I drop that import, but I should still check that nothing there depends on it. Tests still need to show that the analysis panel builds and renders, and that the part cost-centre dialog still lists the cost centres of the selected site.